The cloud workspace tracks replicated word copies with a separate counter that has to be kept in step with the tile array by hand. It also takes a roundabout route when parsing hex colours. Arranging repeatedly, with or without replication, should always start again from exactly the original words at their own sizes. Hex colours should parse to the same ARGB value as before, with less ceremony.

Right now Arrange trims `tiles` by `copies` before rearranging and recomputes `copies` afterwards, while SetLayout resets it to zero. That is a second source of truth beside `sizes`, which already holds one entry per original word and is set in the same place. If the counter and the array ever disagree, Arrange trims wrongly and then indexes `sizes` with the wrong count. Resizing `tiles` to `sizes.Length` gives the original word count directly, so I can drop the field and every place that sets it. Replicated copies are appended after the originals, so the prefix that survives is always the real words.

The hex parser builds a `Color` from four shifted bytes and then converts it to `VisualKit.ArgbColor`. Since `v` is already packed as ARGB, with 0xFF forced into the alpha byte for six-digit input, I can probably hand it to the ArgbColor int constructor directly. This needs an unchecked cast because opaque values exceed int.MaxValue. That constructor's byte order still needs a check. A test should pin down that "000080" and "FF000080" give identical components, and that arranging twice with replication on leaves the original word count and sizes.